The HG-T settings test cannot run on Mono. It fakes the unit's serial line with a pseudo-terminal, and Mono's SerialPort cannot open one. So reading and writing a controller's settings through its unit goes untested there, and the test also leaves a global port entry to clean up afterwards.

I want this coverage back without any real or fake serial device. A unit should be able to run on a given link, and the test should answer each command per controller number. The test must still check decoding on read, the two-register preset encoding on write, and the unsupported-parameter report.

The test today opens a pseudo-terminal through libc calls (posix_openpt, grantpt, unlockpt, ptsname). A background thread reads Modbus ASCII frames from it and answers read 03 and writes 06 and 10 from one register map. The test builds SerialOptions around the slave's name, builds an HGUnit from a Device whose ConnectionInfo carries those options, and closes AppManager.Instance.PortList[peer.PortName] in a finally block. This only works if the serial stack can open a pty, and on Mono SerialPort cannot. The test is tied to the transport when what I want to check is how the model handles settings.

One option is to keep the pty and skip the test on Mono. That removes exactly the coverage I need. Another is a fake at the SerialPort level, but the project's own port handling sits behind AppManager and would still need a real port name. The cleaner seam is IHGComm. I will let HGUnit take its link as a second constructor argument. That way the unit's commands go to whatever IHGComm it is handed, and the test implements IHGComm directly.

The peer then works at the command level. It gets each command's Modbus frame from the command's own builders, CreateModbusCommandHeader followed by GetDataSection, so the bytes it parses are the ones the command would really send. Because it never touches ASCII, the LRC and the leading colon drop out. It reads the address and count from frame[2..5] and switches on frame[1]. It answers from a map chosen by TargetControllerId, so controllers on one unit are told apart by number. That is why the test has to set ControllerNo on the controller, and why I need to confirm that the unit sets TargetControllerId from it before sending.

The edge I am least sure of is the reply shape. I think SetDataSection expects only the data part, not the slave address, function code or byte count, but that needs a look. For 03 I return just the register bytes. For 06 and 10 I return an empty data section, because the echo the old ASCII peer sent is a transport detail. The peer sets Result to OkResponse before handing the data back. Close does nothing, so the test no longer needs a finally block.

Some other code has to move with this. The test now imports HGEngineeringTool.Drivers.HGT for IHGComm. In a model file that also uses the PX driver, CommandBase becomes ambiguous, and an alias to the PX CommandBase probably settles it. Separately, IsAddDeviceButtonEnabled on the unit stops depending on IsOnline and returns false, because configuration is edited from the controller buttons.

The test should still pin down the behaviour. Reading with the same registers as before must give OutputModes.NC, Preset true, PresetValue 12.3456 from the pair at 1130 and 1131, PresetData Judge, IsExInReferenceWaveMemory true, TabThresholdValue 1.0, and IsModified false. Writing PresetValue -0.5 must put 0xEC78 into 1130 and 0xFFFF into 1131, low word first, in that controller's map. Setting IsAutoKeyLock, which has no HG-T command, must add exactly one entry to the unsupported list, and IsModified must be false again afterwards.